Every device driver that talks over a serial port carries its own copy of a polling thread that works around Mono's SerialPort never raising DataReceived. The copies already differ, and each fix has to be made in many places. One shared Mono workaround is wanted that all drivers use, so their behaviour stays consistent.

In this class, after subscribing OnIncommingComData to _ComPort.DataReceived, the code checks for Mono.Runtime and starts a background thread running RaiseDataReceived. That method loops while the port is open, calls the handler with a null event argument whenever BytesToRead is above zero, sleeps 10 ms, and swallows any exception. The same method sits almost word for word in Mistral, ConductivityControl, JetStreamV22B, the ChrRuntime device control and a second Amino class. Some copies add a guard, such as only reading while a command is pending. Some copies pass the port as the thread argument, and others read a field instead. I am moving the loop into a shared ChrPlug.SerialPortReader.StartOnMono that takes the port, the handler and an optional predicate for those guarded cases.

For this class the call needs no predicate, matching the current unguarded loop. I still need to confirm the helper keeps the semantics: a background thread, polling at 10 ms, and an exit once the port closes. It should start only when Mono.Runtime is present, so on .NET the handler is not invoked twice. A test should pin these down: no thread off Mono, the predicate gating reads, and a clean exit on close.